Two behaviours of the game's flow have no test coverage. The first is the Home button on the pause menu. It should re-arm the "undo before losing" offer, so a new round can offer an undo again. It should also keep the game paused until Play is pressed. The second is restoring a quit game. It should bring back the board and score, and also the undo history, so the last saved move is available again. The feature tests should cover both behaviours so a regression cannot go unnoticed.

The existing pause-menu test checks a few things. Resume is refused while the menu is open. Home shows Menu.Main with Timer.Instance.Pause still true. Play then unpauses and shows Menu.Hud. It never looks at GUIController.Instance.ShowUndoBeforeLoseGame. If that flag stays false after one undo was offered in a game, the next game from Home probably never offers it. I'll extend this test instead of writing a new one, because the setup (World, Parameter.SecondGame, the pause state) is already in place there.

To make the assertion mean something, I set ShowUndoBeforeLoseGame to false just before clicking Button.Pause.Home. Then I assert it is true while Menu.Main is active. If the flag already started out true, the check would pass even if Home never touched it. I put a short comment at that point and rename the test so the name says Home resets the undo offer.

The quit-and-restart test already checks puck positions and the score of 4 after a start following a quit. It says nothing about history. I'll add one assertion that Save2Controller.Instance.GetLastSave() is not null at that point. That is a light check: it shows that some saved step came back, not that it matches exactly. That seems enough to catch history being dropped on restore. I'll rename that test as well so it mentions history. The restart part that follows, which clears every slot, stays as it is. Only the test file changes.